Some local variable names in the LY data-access code are misspelled, for example `groupWayBillNunber` for the waybill grouping and `BankAccounLists` for the bank account text list. They make the code harder to read and search. Correct the spelling without changing any behaviour.

In this method, `sendWayBillCollection` is grouped by `Number` into anonymous objects. Each one carries the key, `TotalQty` and the other summed totals, plus the items, and the result is stored in a local called `groupWayBillNunber`. The misspelling "Nunber" shows up again when the foreach loop reads the groups. Renaming the local to `groupWayBillNumber` fixes both uses. The grouping, the `Convert.ToDecimal` sums and the loop stay the same. A related spot elsewhere builds `BankAccounLists` from non-blank `BankDescribe` values, and I'll rename it to something clearer, `bankAccountTexts`.

The change is limited to local variables, so it can't affect callers or serialization. I leave other odd names alone, such as `WayBillGroup` and `TotalVolume` in PascalCase, so the rename stays focused. This is purely a rename, so no new tests are needed. A successful build shows every reference was updated, and any existing output tests for waybill totals and bank-account rows should pass unchanged.